Three problems in the CUI screen class keep showing up. First, every InitUI call subscribes onCheckApp to the IAP plugin's onCheckAppEvent, and nothing ever unsubscribes it, so destroyed UI objects keep getting callbacks. Second, the admin chat commands for level, item, life, gold and cash throw when the argument after the command is not a number, instead of simply sending nothing. Third, the coroutine that waits for the file control can hang forever if that control is not ready yet. All three should behave sensibly.

There are three separate faults in this class. InitUI ends by adding onCheckApp to NIAPUnityPlugin.Instance.onCheckAppEvent, and the comment there says plainly that the handler is never removed in OnDestroy. The plugin instance is probably long-lived, so it keeps a delegate pointing at a CUI that Unity has already destroyed. When the event fires later, onCheckApp runs on a dead MonoBehaviour, and any use of its serialized fields or components can throw or act on stale state.

The fix is to unsubscribe with -= at the top of OnDestroy, before ClearUI and before _components is nulled. Removing a delegate that was never added is a harmless no-op, so this is fine even if InitUI never ran. One -= only takes away one subscription, though. If InitUI can run more than once on the same object, the handler stacks up and extra copies would stay behind. I'll update the InitUI comment to match the new behaviour, but whether InitUI can repeat still needs a look. I also want to check whether NIAPUnityPlugin.Instance can be null or re-created during application quit, when OnDestroy runs late.

The admin chat commands work by length. If keyCL, keygi, keysp, keygold or keycash plus one separator character is shorter than chatstring, the rest of the string goes to int.Parse. Something like "/cl abc", or a number too big for an int, makes int.Parse throw FormatException or OverflowException from inside the chat handling. I'll switch each of the five to int.TryParse and return when it fails. Returning fits the existing comment that a command with no argument sends nothing, and a malformed argument should be treated the same way. I considered catching the exception around the whole block instead. TryParse is cheaper, keeps each command's intent local, and does not hide other errors. The early return leaves the whole method, so I should confirm nothing after these branches needs to run for an admin command. That is probably true, since each branch handles one specific command.

The edge cases stay as they were. Negative numbers still parse. The level is still cast to short, so values outside the short range still wrap, as the existing comment says. For "/gi", itemcontrol.GetItemInfo still receives whatever integer the user typed, and its null handling is unchanged. The default TryParse style accepts leading and trailing whitespace, so "/gold  500" still works.

The third fault is in the coroutine. It fetches CFileControl once through CSingleton<CClient>.Instance.Control(CControl.EControlID.CI_FILE_CONTROL), then loops while it is null, yielding each frame. The variable is never reassigned, so a null on the first fetch turns into an endless wait. I'll fetch the control again after each yield, so the loop ends on the first frame the control is registered. I thought about adding a timeout. But nothing here says what the caller should do if the file control never shows up, and the rest of the routine needs it. So I'll keep the wait-until-ready semantics and only make the wait able to end.

For tests, I want to check four things. Destroying a CUI and then raising onCheckAppEvent should no longer call onCheckApp on it. "/cl", "/gold" and the other commands with non-numeric or out-of-range arguments should send no admin packet and throw nothing, while valid numbers still send the same values as before. And a file control that is registered a few frames after the coroutine starts should let the coroutine continue rather than stall.